Tapping to add a new friend to a challenge crashes when two applicants share the same name, before any choice is shown. The picker should still open, listing each duplicated name once, so users can keep adding members.

Right now NewFriendTap_OnTapped sorts ViewModel.ChallengeApplicants by Name and projects each one to a (Name, true) tuple. It then calls ToDictionary keyed on Name. ToDictionary throws on a duplicate key, so two applicants with the same Name make the handler fail before the search text is even checked. Every tuple's bool is true, so tuples with the same Name are equal as values. A Distinct call before ToDictionary removes the repeats, and ToDictionary then sees unique keys. Grouping by Name or using GroupBy/First would also work, but Distinct on the tuples is the smallest fix, because nothing else differs between the entries.

The catch is that applicants who share a name still collapse to one entry in the picker. They probably can't be told apart by name alone anyway, so I'll update the comment to say so. A test should feed in two applicants with the same Name and check that the handler doesn't throw and that the dictionary holds that name once.